The skill progress code reads its tuples by position, as Item1, Item2 and Item3. This happens with the theme panel result used for the bar track and with the state that the RaiseSkill patch hands from its prefix to its postfix. A reader cannot tell which value is the level, the level share or the accumulator without tracing where each tuple is built. This is part of a wider readability pass. Every read should say what the value is, and behaviour must stay exactly the same.

In the Harmony patch on Skills.RaiseSkill, Prefix fills __state with the level, GetLevelPercentage() and m_accumulator, or with -1 in the first slot as a "skip" marker. Postfix then compares Item1 and Item3 against the skill and passes Item1 and Item2 to Gained. The order is easy to get wrong: Item2 is the share, but the accumulator is what the change check uses. Naming the elements Level, Share and Accumulator in both signatures makes each comparison read for itself. Element names do not change the runtime type, which is still a ValueTuple of three floats, so Harmony's __state passing is unaffected. Both Prefix and Postfix must declare the same tuple type. The positional construction in Prefix stays as it is, and the -1 sentinel on Level still stops the postfix early.

The track sprite is read from SeneaLTheme.Panel(...).Item1. I want it read as .Sprite. That only compiles if Panel's return tuple names its first element Sprite, so I need to check Panel's signature and add the name there if it is missing. Any other callers that read its items by position are worth updating too. I could write a small class in place of the tuples, but that is heavier than a rename pass needs. Nothing here changes behaviour, so a build plus one quick in-game skill raise is enough: it should show that the gain popup still fires when the level or accumulator moves and stays quiet otherwise.